The scope view has no working starting state. Right now nothing sets up the plot model, the axes, the channel queue or the per-channel series when the scope model is built. Anything that touches them before some other step runs, such as the axis-bound update, fails, and the view cannot show traces. Building the scope model should be enough to get a plot that is ready to draw. It should have a window sized from the configured number of scope points and a vertical range of 0 to 500. Each of the seven channels should have a solid trace and a dashed long-term-average trace in that channel's configured colour.

As it stands, ScopeModel has fields for the axes, the plot model, the channel queue, and the fourteen LineSeries: a raw one and an LTA one for each of CH0 through CH6. Nothing creates them when the object is built. The doc comment on the upper-bound method already warns that yaxis and ScopePlotModel must exist or it throws. So the missing piece is construction. Until something builds those objects, every consumer is in the dark.

I'll add a parameterless constructor that does all the setup in one place. It creates the BlockingCollection for incoming int arrays. It reads the point count from OptionsModel.options.scope_points and stores it both in AmountofPoints and in the amount_of_points field. It sets ScopeMin to 0 and ScopeMax to 500. The y axis goes on the left and the x axis on the bottom running from 0 to AmountofPoints, both with zoom and pan turned off so the display stays a fixed window. Only the y axis gets solid major gridlines.

Each series gets a title. The LTA ones get LineStyle.Dash so they read as averages next to the raw trace. I won't hard-code colours here. UpdateColors presumably applies the option colours, and calling it keeps one source of truth that can be re-run when options change. createSeries presumably adds the series to the plot. Both calls come after the axes are added to ScopePlotModel, because the series likely depend on the plot model existing. I still need to check that createSeries doesn't create the series itself, since that would overwrite the titles and dash style set here.

A test should build a ScopeModel and then check three things: the axis bounds are 0 to 500 vertically and 0 to the configured point count horizontally; all fourteen series are present with dashed LTAs; and each LTA's colour matches its channel's colour. It should also confirm the upper-bound update no longer throws straight after construction.